Every test class in the play-test suite (day, menu, select and end scenes, at least) keeps its own private copy of the same helper. That helper asserts that the captured output has no "error:" line, and each test calls it as its final step. Four identical copies mean a change to what counts as an error has to be made four times, and a new test class will likely copy it a fifth time. The error check should be defined once and shared by every scene's tests, and each test should keep checking for errors just as it does today.

Each test class, DayTests, MenuTests, SelectTests and EndTests, declares a static NoError method. Its body is the single statement Assert.DoesNotContain("error:", Play.Printed). Almost every test ends with a call to it, after its scene-specific assertions. The copies are identical, which tells me this is a suite-wide rule, "no run may print an error", and not something particular to a scene. Keeping it in four places invites drift, for example if one class later starts matching a different prefix or checking a different buffer.

The natural home is Play itself. The check reads only Play.Printed, and tests already go through Play for Start, Run, Get, Pos and Pref. A static NoError on Play keeps call sites short (Play.NoError()) and reads consistently with the rest of the test vocabulary. I considered a shared base class for the test classes. It would let the bare NoError() calls stay as they are, but it adds inheritance to classes that are otherwise plain, and it ties the helper to xUnit class structure for no real gain. A separate static assertion class is also possible, but that splits the harness surface in two when Play already owns the printed output.

Play.NoError has to keep exactly the old semantics: assert that the string "error:" does not appear anywhere in Play.Printed. Play.Printed is probably a string, given that tests call LastIndexOf, Split and TrimEnd on it, so DoesNotContain is a substring check there. I keep that as it is. It means any occurrence counts, not just one at the start of a line. Tightening the match would quietly change what the whole suite accepts, so it does not belong in this refactor. Play will need an Xunit reference for Assert. That is probably fine if Play lives in the test project, but I should check where it is compiled before relying on it.

Then each class loses its private NoError and every call site becomes Play.NoError(). In DayTests the other private helpers (Text, Hold, Anim, Speed, Sprite and so on) stay, since they are scene-specific. In SelectTests and EndTests, SignIn stays as well; it is duplicated too, but that is a separate cleanup. Any test that did not call NoError before must not gain a call now, because that would change what the test asserts.

For edge cases, I look at ordering. In EndTests one call sits after a try/finally that deletes a prefs file, and it should stay after the finally, as before. In every case the error check stays the last statement, so it covers everything printed during the test. There are also further test files beyond these four. Any that have their own NoError copy should be converted the same way, so no stray duplicate survives.

Verification is mostly the suite itself. All existing tests should pass unchanged, which shows the shared helper behaves the same as the copies. A quick check worth pinning down is a test that prints a line containing "error:" and confirms Play.NoError then fails. That guards against the shared helper accidentally reading a different or already-cleared buffer, which would silently disable error checking across every scene at once.